The framing test only sends plain ASCII ("abc"), so it cannot catch broken handling of non-ASCII text. Terminal messages can carry Dutch display text with a euro sign, such as "Bedrag € 12,50". Such text must survive packing and receiving intact, and must not disturb the next message.

The test opens a loopback connection and writes two packets back to back through ToCcvPacket: the CardServiceResponse XML and then "abc". It reads them with RecieveMessage and expects each string back exactly. With pure ASCII, character count and byte count are equal. So a length prefix counted in characters, or a single-byte decoding, would probably still pass. The test proves nothing about multi-byte content.

I want to replace "abc" with "Bedrag € 12,50", keeping it as the second packet right after the XML. The euro sign takes more than one byte in common encodings. If the length or the decoding were wrong, the text would come back mangled or the packet boundary would shift. Sending back to back exposes that better than a lone packet would. The first assertion stays as it is. I still need to check that ToCcvPacket sizes the frame from the encoded bytes and that RecieveMessage decodes with the same encoding. If either counts characters, it has to change so this test passes.